The comment above the Globe tutorial entry contradicts the line it describes. It says the item's trigger flag is off with zero duration, but the item is built with the flag on. Anyone reading it gets the wrong idea of how the last tutorial step behaves, so the comment should match the code.

The Globe entry in stateItems is built as a TutorialDataItem with the message, then true, then 0f. The comment above it says the opposite: that the trigger flag is off, so a zero-length timer fires, calls ChangeToNextState, and that call returns false and does nothing. That description doesn't fit the arguments. It was probably written for an earlier setup and never updated. With the flag on, the item is probably waiting on a trigger rather than a timer, so no timed advance is attempted at all. I still need to check the TutorialDataItem constructor to be sure that is what the second argument means.

I'm fixing the comment rather than the code. Globe is the last state, and having it stay put is the intended result. Flipping the flag to make the old comment true would route through a no-op ChangeToNextState call for no benefit. The first comment line, which says Globe has no next state, is still accurate and stays. There is no change in behaviour, so there is nothing new to test.